Test cases set outcomes from the shared TestResult enum through several spellings that look like they mean the same thing: TestError next to other error names, Pass/Passed beside PASS, Fail/Failed beside FAIL, NotApplicable, NotExecuted, and UNKNOWN. Because the names are mixed, a result set in one place may not match a check written elsewhere, and reports may disagree. We want every test case, including the V_1_3_3 frequency-shift one, to use one consistent set of result names. Setup problems should report a test error, and a pending manual check should come back as an undefined result.

In this frequency-shift test case, if the result is already MANUALCHECK, the method sets it to TestResult.UNKNOWN and returns false. The other exits all report TestResult.TestError with a short description: DMA data could not be captured, no ACK response was found, the Identification or Negotiation phase was not entered, or scope captures are missing while the result is not PASS. The TestResult enum carries several names for what are probably the same outcomes. Other test cases use Pass, Passed, PASS, Fail, Failed, FAIL, NotApplicable or NA, and NotExecuted or NOT_EXECUTED for the same idea. If any of these pairs have different underlying values, a check like "!= TestResult.PASS" or "!= TestResult.NotApplicable" quietly misbehaves whenever the value was set under the other name. The enum itself still needs a look to confirm this.

I am settling on one name for each outcome and moving every caller to it. Here that means TestError becomes Error and UNKNOWN becomes Undefined. The comparisons against MANUALCHECK and PASS already use the chosen names, so they stay as they are. Keeping the old names as aliases would be less work, but it leaves the same ambiguity in place. If the old members are removed, the compiler finds every remaining use for me. The other test cases in the V_1_3_3, V_2_0_0 and MPP folders get the same treatment: PASS, FAIL, NA, NOT_EXECUTED and Error. NotSelected probably stays as it is. Report writers and any serialization that stores result names as strings should be checked too, because saved results may still hold the old text.

This should not change any control flow. The same branches still set an error result and the same descriptions. A test should check that a missing DMA capture gives an Error result with the "verify setup and rerun" message. It should also check that a MANUALCHECK input ends up Undefined and makes the method return false. Finally, it should check that the scope-capture branch does not overwrite a result that is already PASS.